In the single-target mover, the per-tick step used to move toward `toTarget` and back to `fromTarget` is named `targetHeightDash`. The name suggests a height or a dash, when the value is only the distance covered in one tick. That misleads anyone reading the movement code, so it should be renamed to something accurate.

`ExecuteAction` computes `speedMovables * _tickTime` once per tick. It passes the result as the max-distance argument to `Vector3.MoveTowards`, toward `toTarget` while `_movableAction` is false and toward `fromTarget` otherwise. Nothing about it relates to height or dashing. The value is simply how far the object may move this tick. I'm renaming the local to `stepDistance` and updating both `MoveTowards` calls that use it. The arithmetic, the 0.001f arrival tolerance and the `_movableAction` toggling all stay as they are, so behaviour is unchanged.

The same misleading local exists in the time-based mover in the MoveWithTime namespace, where the comment already explains it as distance over the time since the last tick. I'm renaming it there too so both movers read alike. This is purely a rename, so existing movement tests, if any, should pass untouched. A check that the object still reaches each target and turns around is enough.